The licence status the agent reports is hard to use. It carries a single feature-blocked flag and a set of backend-code and bundle fields that nothing reads any more. It says nothing about whether licensing is enabled, which mode is configured, whether the licence is currently valid or in a grace period, when it was last valid, which individual features are licensed, or the node's status and count. Error fields have vague names, and ids can be null. The status should answer these questions directly, and the HTTP timeout setting should be named `HttpTimeoutSeconds`.

The service builds a `LicenseStatusSnapshot` in three places: after a non-success HTTP response, after a successful check, and when the server cannot be reached. Each one sets `Status`, `Message`, `CheckedAt`, `FeatureBlocked`, `ErrorCode` and a long tail of fields: `BackendCodeFingerprint`, `BackendCodeKeyId`, `BackendCodeVersion`, `BackendCodeIssuedAt`, `BundleCheckStatus`, `SignedBundle` and `BundleKeyId`. On success every one of those tail fields is set to null. On failure they are copied from the previous snapshot or nulled. `LicenseId` and `NodeId` are nullable, and the success path turns blank values into null. Both `HttpClient` constructions take their timeout from `options.License.RequestTimeoutSeconds`, with a floor of 5 seconds.

The record is being reshaped elsewhere, so all three construction sites have to follow it. The new shape adds `Enabled`, `Mode`, `Valid`, `InGracePeriod` and `LastValidAt`. It adds a `Features` dictionary in place of the single blocked flag, renames `Message`, `CheckedAt` and `ErrorCode` to `LastErrorMessage`, `LastCheckedAt` and `LastErrorCode`, and adds `NodeStatus` and `NodeCount`. The options class probably renames the timeout property to `HttpTimeoutSeconds`, so both client builders must read the new name. The 5-second floor stays as it is. I still need to check the options binding and any sample configuration.

On success I compute the values from the existing compliance decision rather than inventing new rules. `Valid` is `!compliance.FeatureBlocked`. `InGracePeriod` is true when `compliance.GraceUntil` is not null. `LastValidAt` is `now` unless the result is blocked, in which case it is null. `Features`, `LicenseId`, `NodeId`, `NodeStatus` and `NodeCount` come straight from the response body. The existing comment about clearing backend and bundle fields no longer applies, so I trim it to the remaining point: the snapshot is not written to the cache on this path. Another option is to keep `FeatureBlocked` next to `Valid`, but two flags that always carry the same fact can drift apart, so I keep only `Valid`.

On both failure paths `Valid` is false, and `InGracePeriod` comes from `failure.InGracePeriod`. The fields that were already carried from `previous` under the existing condition, `isVerifiedOffline` or `hasStoredProof`, stay carried under that same condition. `LastValidAt`, `Features`, `NodeStatus` and `NodeCount` join that group. I am not changing which condition applies. When the condition is false, `Features` becomes a fresh case-insensitive dictionary, not null, so readers never have to null-check it. `LicenseId`, `NodeId` and `NodeStatus` fall back to `string.Empty`, and `NodeCount` falls back to 0. The HTTP-status-to-message mapping for `LastErrorMessage` stays as it is.

One edge case is that `body.Features`, `body.LicenseId` and the other body fields may arrive null if the server omits them. I should check whether the response contract gives them non-null defaults, because the success path no longer maps blanks to null or to empty strings. A second is that `previous.Features` is shared by reference between snapshots. That is fine only if nothing mutates the dictionary after the snapshot is built.

Tests should pin down several cases. A successful, unblocked answer yields `Valid` true, `LastValidAt` equal to the check time, and the body's features and node data. A blocked answer yields `Valid` false and a null `LastValidAt`. A 401 or 5xx response and an unreachable server yield `Valid` false, the right `LastErrorMessage` and `LastErrorCode`, and empty ids and features when there is no stored proof. When there is stored proof, the previous values carry over. Every snapshot should report `Enabled` true and the normalized mode. The configured `HttpTimeoutSeconds` should drive the client timeout, with values below 5 raised to 5.